The test helpers build their SQL and DataTable filter strings by pasting values straight into the text. If an album or playlist name contains a quote, the query breaks or matches the wrong rows. Lookups like the slide show query should handle any name correctly.

Slides reads the picture widths for a target and a slide list name. It does this by splicing the uint target and the raw name, wrapped in single quotes, into the WHERE clause. A name with an apostrophe produces a malformed statement, and the test fails for a reason that has nothing to do with the behaviour under test. I'll write the query with @p0 and @p1 placeholders and pass the values to Query as arguments. This assumes the shared Query helper accepts trailing parameters and binds them as @p0, @p1 and so on; that needs checking. I cast the target to long, probably so it binds as an integer parameter.

The same pattern shows up in other test files. The T_TARGET and T_PLAYLIST checks should move to parameters as well. DataTable.Select filter strings have the same quoting problem, and there I'd match rows with Equals in LINQ rather than escaping values. A test using a name that contains a quote would pin this down.